The start-up tests launch the app more often than they need to, and many test files repeat the same wizard-dismissing clicks by hand. The first-start and later-start checks are separate tests, and the later one launches a first session only to get past the wizard. Each should launch only the sessions it needs, and how the wizard is got through should be written once.

Right now the first-start test types "click cmdNext\nclick cmdFinished" straight into Harness.Run. The later-start test calls NewHome, runs a throwaway session with the same clicks just to get past the wizard, then runs again and clicks MarcToolsButton. Since the first test already leaves a finished configuration in its HOME, a second Run there is the later start, with no extra setup session. So I am folding both into one test. It runs the wizard once, checks that config.xml exists, that firstrun is "false" and that no frmStartupWizardFinished appears after the last MainWindow. Then it starts again and asserts that frmStartupWizard is gone and MainWindowController is there.

The wizard clicks move into a shared Harness.Wizard string, so a change to the wizard is made in one place. Other test files move to Harness.Started, Edit and Texts in the same way. I am dropping the MarcToolsController check, because that window is opened by the tools tests anyway. The test still has to pin down three things: the wizard appears exactly once, the setting is saved as false, and the second launch goes straight to the main window.